The tweening and enum helpers that gameplay scripts use are reached through a class called TeltaRel, a name that says nothing about what it holds. The plant weapon, the swatter, poop-on-stick and selfie-stick weapons, the fairy notifications, the stage 28 belt and more all call it for move, scale, rotate and fade animations. Every one of these call sites should go through the project's general Utils helper class instead, so the helpers are easy to find and the codebase uses one name for them. No animation, timing or gameplay behaviour should change.

Right now the plant weapon drives its whole life cycle through TeltaRel. It rises with MoveTo over one second, then pushes the stem up. It grows the head and both leaf joints with ScaleTo to Vector3.one. It sways each leaf forever in ShackLeaf with RotateBy. It bites by rotating rightMouth and leftMouth by biteDegree over half of theTime, then shrinks and sinks back down. Each tween is paired with a WaitForSeconds that matches or is tied to its duration, and the coroutine timing depends on that pairing.

The need is naming, not behaviour. TeltaRel's purpose is unclear from its name. The same helpers show up across weapon managers, the fairy notification script and stage code. These include MoveTo, ScaleTo, RotateTo, RotateBy, FadeTo and GetEnum. I want all of them reached through Utils so there is a single obvious place for shared helpers.

I could keep TeltaRel as a thin forwarding class and migrate callers gradually, but that leaves two names for the same thing and invites new code to keep using the old one. A straight rename of every call site is mechanical and keeps the surface the same. Arguments, durations and easing values stay exactly as they are. The call shape is identical: same method names, same parameter order, same overloads. That keeps the risk low, provided Utils exposes every overload currently in use.

The overloads are the edge I need to check. ShackLeaf calls RotateBy with a fourth argument of 0, while the bite uses the three-argument form. The stage 28 belt calls MoveTo and ScaleTo with a delay, an EZAnimation.EASING_TYPE.QuadraticIn easing and two null callbacks. FadeTo is given both plain GameObjects and fairyText.gameObject. GetEnum takes a Type and a string. If any of these signatures differ, or a default parameter value changes under Utils, the code compiles but behaves differently. I still need to look at how Utils defines each one before swapping. I also want RotateBy to keep its relative semantics. Otherwise the leaf sway between plus and minus ten degrees and the mouth open/close pair would drift instead of returning to rest.

Beyond this file, every other caller has to move in the same step, or the build breaks once TeltaRel stops being the entry point. That covers FPSSwatterWeaponManager, PoopOnStickWeaponManager, SelfieStickWeaponManager, FairyNotificationScript, Stage28RightBelt and whatever else references it. I should search the project for the name, including any string-based or reflective references, in case something looks it up by name rather than calling it directly. The nearby comments about the WaitForSeconds values matching tween durations, and about isSmacking blocking queued swats, still hold after the rename. They describe timing, not which class runs the tween.

For verification, the first check is that the project compiles with no remaining TeltaRel references. Then a play test should pin down that nothing visible changed. The plant should rise, grow, sway and bite on the same schedule. canBite should still open only after the mouth closes. The swatter, poop-on-stick and selfie-stick weapons should still wind up to startSmackPos, strike 2.5 units below the target and rescale the sprite. Fairy notifications should still scale in, shift and fade over two seconds before being destroyed. Stage 28 dolls should still travel and scale along the belt with quadratic easing.